The generated number-keyed table serializers name their types inconsistently. This one hard-codes `CALTAVIA.IConfigSerializer` and pins `ConfRoleFace` and its serializer to the global namespace with `global::`. Sibling serializers spell out `ConfigFF.Core.` and `CALTAVIA.Generated.` prefixes instead. Because every file fixes its own idea of where these types live, the set is fragile: moving a record type, its serializer or the serializer interface breaks files one at a time. I want all these serializers to refer to the interface, field info, table and record types by plain name. The binary layout and behaviour must stay exactly as they are.

Right now `ObjectDictionary_Int32_ConfRoleFaceSerializer` implements `CALTAVIA.IConfigSerializer` by its full name, and so do its two explicit interface members. Every mention of the record type is written `global::ConfRoleFace`, and the record reader and writer are called as `global::ConfRoleFaceSerializer`. That ties this file to one exact placement of each type. The sibling files do the same kind of thing with different prefixes. They use `ConfigFF.Core.IConfigSerializer`, `ConfigFF.Core.ConfigFieldInfo`, and `CALTAVIA.Generated.ObjectDictionary`, `Singleton` and `Int32EqualityComparer`. The spelling differs from file to file for no reason tied to behaviour.

I'll drop those prefixes so that each name resolves through normal lookup from inside `namespace CALTAVIA.Generated`. I could instead keep full names and make them agree on one prefix. That would still bake a location into every generated file, so the next move would mean another sweep. Plain names follow the types wherever the project puts them. In this file I leave `Singleton<CALTAVIA.Int32EqualityComparer>` as it is, since that part isn't what I'm after here.

The risk is in name resolution. With `global::` gone, a `ConfRoleFace` or `ConfRoleFaceSerializer` declared in `CALTAVIA.Generated` or `CALTAVIA` would now win over a global one. The same goes for any second `IConfigSerializer` reachable through the usings. I still need to check that each plain name binds to the type it used to, or to the single intended one, and that there is no ambiguity error. The `System.Int32` in the cast and the `int` in the method signatures name the same type, so mixing them is harmless. The remaining serializers in the set need the same treatment, and anything that refers to them by full name needs a look.

The logic itself is not touched. Read still consumes a presence flag, then returns null on false or reads an Int32 count and that many key/value pairs. Write mirrors that order. A test should round-trip a null table, an empty table and a populated one through each serializer. It should check that null and empty stay distinct and that the bytes match what the current code produces. The test should also exercise the explicit `IConfigSerializer` members through the interface.